Two IIS helpers match too loosely. ChangeAppPoolRuntime treats any application whose path merely ends with the given name as a match, so asking to change "hr" also reconfigures the pool behind "/myhr". The port lookups, GetSiteNameByHostNamePort and GetSiteIdByHostNamePort, match a port's digits anywhere in a binding, so 80 can hit 8080 or an address that contains "80". Each helper should match only the exact application name or the exact port, so that unrelated sites and pools are left alone.

ChangeAppPoolRuntime walks every application on every site and compares application.Path.ToUpper() with EndsWith(poolname.ToUpper()). Any path whose last letters happen to spell the pool name counts as a match, so "/myhr" is caught when asking for "hr". The fix is to require the name as a whole path segment by checking EndsWith("/" + poolname). That is tighter than a bare suffix and still case-insensitive. An exact path comparison would also work, but it would not keep the current behaviour for nested application paths. The doc comment promises "/myhr" matches, so I'll rewrite it to say it does not.

The port lookups use binding.ToString().ToLower().IndexOf(port.ToString()) > -1, which is a substring test on the whole binding text. I want to compare only the port field. BindingInformation takes the form address:port:host, and the address can be an IPv6 literal that contains colons of its own. So I split on ':' and take the second element from the end, meaning the field just before the host header. That avoids miscounting from the front. The same change is needed in both GetSiteNameByHostNamePort and GetSiteIdByHostNamePort, along with their comments.

For tests, the runtime test should also create a "myhr" pool and application pointing at the same directory, run ChangeAppPoolRuntime("HR", "v2.0"), and assert that myhr stays on "v4.0" while hr moves to "v2.0". In the no-match test, 21 is probably a risky choice now that matching is exact, since a test machine might bind it. I'll switch to 808, on the assumption that nothing in the test setup binds that port.